Several Unity scripts have misspelled identifiers that make the code harder to read and search. In the target animation script, the cached transform field is spelled "MyTransofrm". Other scripts have the same kind of typo: "toRoatation", "ClampAnlge", "reWardData" and "Zombiehadows". Anyone grepping for "Transform" or "Rotation", or reading the code for the first time, trips over these. I want them spelled correctly and named consistently across the scripts, with no change in behaviour. The game should build and play exactly as before.

In CTargetAnim, Start caches this.transform in a private field spelled MyTransofrm. That field is then used for every FindChild lookup: the four sprite transforms under "T/top", "B/bottom", "L/left" and "R/right", their tk2dSprite components, and the base local positions of "T", "B", "L" and "R". Range() uses the same field again when it repositions the four arms from GameMgr.GunData().Range. The misspelling has no functional effect. It is simply wrong, and it hides the field from anyone searching for "MyTransform".

The fix is a pure rename to MyTransform, and every use must move with the declaration. The field is private by default, so nothing outside the class can reference it by name. The uses are the declaration, the assignment in Start, the twelve FindChild calls in Start and the four in Range. I could also remove the repeated FindChild calls by reusing TopTransform and the other cached transforms, or by caching the "T"/"B"/"L"/"R" parents. But that would change lookup behaviour in Range, and this task is a spelling cleanup. I'll keep the calls exactly as they are and change only the identifier, so there is nothing to reason about beyond the name. FindChild itself stays as it is too.

The same cleanup applies in the other scripts. CRot and CScreenController each have a toRoatation field and a ClampAnlge method. Both are private, so renaming them to toRotation and ClampAngle only touches call sites inside each class. The CScreenController doc comment on SetRect mentions ClampAnlge by name, so that comment should be updated too. In CUIMissionResult, reWardData becomes RewardData, including its mention in the comment about the null case. In CResources, Zombiehadows becomes ZombieShadows. Its uses inside CResources probably need a look so none are missed.

One edge to watch is serialization. Unity serializes public fields and fields marked SerializeField, and renaming those would drop values set in the Inspector. The fields renamed here in CTargetAnim, CRot, CScreenController and CUIMissionResult are declared without an access modifier, so they are private and not serialized by default. ZombieShadows is explicitly private. As far as these declarations go, a rename shouldn't disturb any scene or prefab data, but it's still worth a check for SerializeField attributes on any of them. I'll also keep the comments about existing quirks accurate rather than fixing those quirks here. That covers the null RewardData when no reward row matches, and the sign differences between editor and touch input.

For verification there is no new behaviour to test. The project should compile with no remaining references to the old spellings anywhere, which a search for each old name confirms. A quick play check should confirm that the target reticle arms still spread to the gun's range, the camera still eases toward the clamped rotation, and the mission result screen still shows the money, gold and item values.